Font conversions in the charting code go through helpers with unclear names, `tawak.rbhuz` and `tawak.rbfbc`. A reader can't tell what they do or which direction they convert. The platform-font setters and default-font builders should call clearly named conversion helpers, so the code can be read and maintained. Font behavior must not change.

This class keeps a platform font `m_font` next to its shared-font companion `m_fontData`. `tawak.rbhuz` turns the platform font into the shared form. It is used in the constructor and in the Font setter, where the companion is rebuilt only when the new value is non-null, so setting null keeps the previous `m_fontData`. `tawak.rbfbc(m_fontData, this)` goes the other way in `CreateDefaultFont` and ties the result to this parent. Neither name says any of that. The named extension class in `ElvaRo.Common.InternalExtensions` already provides `ToColorRD`, so I'm routing these calls to `ToSharedFont` and `ToPlatFont` there. I'm not wrapping them in local helpers, which would scatter the naming.

The rename has to be applied the same way wherever these helpers are called: the polar view's category font, the data cursor's render and label fonts, and probably other places that still need a look. The null check in the setter, `SetNewParent`, and the 524288 change code stay as they are. A test should set a font, read back equivalent shared data, confirm that setting null keeps the old data, and check that the default font's parent is this object.